The axis-scaling and min/max code in the chart control carries clutter. There are redundant casts to double on values that are already doubles. The loop that computes the minimum and maximum of a value array copies each element into a second local before using it. Please tidy these spots so the code reads plainly, without changing how axis bounds or extremes are computed or displayed.

When the Y and X axis bounds are rounded, the code multiplies `range` by `Math.Ceiling` or `Math.Floor` of the data extreme divided by `range`. It prefixes that with a `(double)` cast. `range` is already a double here: it is reassigned from `range * Math.Pow(10.0, order)`, and `Math.Ceiling` and `Math.Floor` of a double return double. So the casts do nothing and only add noise. I'll drop them in both the `rYAxisMax`/`rYAxisMin` and `rXAxisMax`/`rXAxisMin` assignments. The `divisions` computation keeps its `(int)` cast because that one truncates.

In the min/max helper, the loop declares `var rVal` and then immediately copies it into `float val`. I can declare the loop variable as `float val` directly. This is only equivalent if `vals` holds floats or something that converts to float. Writing `float` in a `foreach` inserts an explicit cast, so I should confirm the element type of `vals` so no conversion is silently introduced. The empty and null early return and the seeding from `vals[0]` stay as they are. A quick test comparing axis bounds and min/max results on a few known arrays before and after would pin down that nothing changed.